The account helpers in the WinUI Acc area no longer line up with the account-type and investment-type enumerations the rest of the app now uses. The transfer check and the conversions between investment-type labels (A股, 深B股, 开放基金, 债券 and the rest) and enum values still refer to old member names, so this code no longer agrees with the current vocabulary. Please bring it in line so it builds again. Every Chinese label must still map to the same kind of investment in both directions. Only current-deposit accounts may transfer.

This file holds three small static helpers. One decides whether an account type may take part in a transfer, and it returns true only for `emAccType.Bank`. `GetInvType` maps a Chinese label to an `emAccInvType` value. `GetInvName` maps the value back to the label. For any unknown input, both throw "not exist the stock type.". Each helper uses member names such as `Bank`, `AShare`, `SZBShare`, `OpenFound`, `Forex`, `Bond` and `OtherInv`.

Those names no longer match the vocabulary used across the Acc and Stat screens. The sibling files now use `DepositCurr`, `DepositFixed`, `Fund`, `Bonds`, `ForeignCurrency` and `Futures` for account types, and `Asset`, `Debt` and `Invest` for classes. So the enumerations have probably been renamed, and this file is left pointing at members that no longer exist. The fix is to make the same rename here: current deposit becomes `DepositCurr`, the stock kinds become `Stock_A`, `Stock_S_B`, `Stock_H_B`, `Stock_H`, `Stock_NASDAQ` and `Stock_Other`, and the rest become `Fund`, `ForeignCurrency`, `Futures`, `Bonds` and `OtherInvest`. `Gold`, `BankFinancing` and `House` already match and stay as they are.

I could add the old names back as aliases on the enums, but that would leave two names for each value across the UI. The neighbouring files have already moved to the new names, so this one should follow. The Chinese labels must not change at all. They are what the user sees and what gets passed in from elsewhere, so only the enum side of each case moves. I also have to keep the pairs matched exactly. For example, 沪B股 has to go to `Stock_H_B` and H股 to `Stock_H`, and these are easy to swap by mistake. The default branches and their message stay as they are.

The comment above the transfer check still says "Bank" and "FixedDeposit". I'll leave it, since it still describes the same rule, though it may be worth updating later so it matches the new names. Beyond this file, any other callers of `GetInvType` and `GetInvName`, and any other places that still use the old member names, need a look. Whether any stored data depends on the enums' numeric values also needs checking, because a rename should not shift those values.

A test should round-trip all fourteen labels: `GetInvName(GetInvType(label))` must return the same label, and an unknown label or value must still throw. For the transfer check, it should confirm that `DepositCurr` returns true and that `DepositFixed`, `MoreAccCard` and an investment type such as `Stock` all return false.